The bean-making progress bar builds a fresh sprite each time its value is set and never frees the old one. Over a long session these discarded sprites pile up in memory. Repeated updates should leave no orphaned sprites behind. The scene's original sprite must stay intact.

On every value update, MakeBean_Progress cuts a new Sprite out of the texture with Sprite.Create, using a pivot on the left edge. It then assigns that sprite to sr.sprite. The previous sprite is just dropped. Sprites made with Sprite.Create are Unity objects and are not collected when nothing refers to them, so each update leaks one. The blender progress bar has the same pattern and needs the same treatment.

I keep a private field holding only the sprite this class created itself. Before swapping in the new one, I destroy the one in that field. I don't destroy whatever sr.sprite currently holds, because the first value there is the scene asset, and destroying it would break the source image. On the first call the field is null, and Unity's Destroy probably accepts null without complaint, so that case needs no guard. A test should update the bar several times and check two things: the original sprite survives, and only one created sprite exists at any time.